The local API's variable and trigger calls use error codes, function codes and data-type names that do not match the shared KINGSTAR definitions the rest of the local API now uses. Each file uses its own spelling for the same meaning, so the code does not build against one set of definitions. The variable and trigger calls should use the shared names, so that the project builds and callers can check results such as errSubsystemNotRunning, errTimeout or errLinkBusy the same way across every call. The values that go to the real-time side must stay exactly what it expects.

Today the variable and trigger methods in this file (AddVariable, the lookup of a single variable, RemoveVariable, the recalculation path, the listing of variables under a parent, and the trigger set, get and list calls) use a naming style with the number built into the name. Examples are KsError._4098_KS_SUBSYSTEM_NOT_RUNNING, KsFunctions.KS_FUNCTION_ADD_VARIABLE and KsLogDataType._11_KS_VAR_FOLDER. Other files in this API use different spellings again: KsError.NOT_RUNNING in one place, KSERROR_SUBSYSTEM_IS_NOT_RUNNING in another. So the same concept has at least three names. The shared types are now being collected in the RennoLix.KINGSTAR.Base namespace with one vocabulary: err… for KsError, fct… for KsFunctions, log… for KsLogDataType. The neighbouring files are moving to it, and this file has to follow or it will not compile.

Most of the mapping is one to one. Subsystem not running becomes errSubsystemNotRunning, the success value becomes errNoError, and the timeout after the 10000 ms acknowledge wait becomes errTimeout. The mutex that is not acquired within 1000 ms becomes errLinkBusy, which matches the choice in the other files for the same situation. A failure to open a mapping becomes errVariableUnavailable. On the function side, add, get and get-all variables become fctAddVariable, fctGetVariable and fctGetVariables. Delete becomes fctRemoveVariable, the folder recalculation becomes fctGetDirectories, and the trigger commands become fctSetTrigger, fctGetTrigger and fctGetTriggers. The folder check in RemoveVariable compares against KsLogDataType.logDirectory.

A few old codes have no exact counterpart, so I have to choose. A null Name, which used to be the invalid-argument code, becomes errNullParameter. A Variable passed as null to RemoveVariable, which used to be the invalid-handle code, also becomes errNullParameter, since that describes the case. A name longer than 64 characters, which used to be the name-too-long code, becomes errWrongParameter. The 64-character limit itself does not change: it keeps the name within the 128-byte slot at offset 16 so it does not overwrite FolderSize at 144. The catch-all in RemoveVariable used to return the invalid-argument code and now returns errNullParameter, matching the null-name case. That catch covers stream faults as well, so the code it reports is worth a closer look on its own, separately from this rename.

I could add old-name aliases to the enums and leave this file alone. That would keep two names for every value and let the spellings drift apart again, and the other files are already switching over completely. So I rename at each use site and change nothing else: the control flow, the offsets (16, 152, 156 and so on), the lock order of VarMemories then CmdMemory, and the mutex releases on every early return all stay as they are.

The real risk is numeric. The function code is written as an int into CmdMemory. The error the real-time side returns is read back as an int at offset 4 and cast to KsError, or compared against (int)KsError.errNoError. If fctRemoveVariable, fctGetDirectories or the success code do not carry the same integers as the old members, calls will fail or be misread without any build error. I still need to check the new KsError, KsFunctions and KsLogDataType definitions against the values the real-time side uses. The AoeError header warns that values are compared as raw integers, and the same applies here.

Tests should pin the integer values of every member this file sends or compares, checked against the real-time side's table: fctAddVariable, fctGetVariable, fctGetVariables, fctRemoveVariable, fctGetDirectories, the three trigger functions, errNoError and logDirectory. They should also check the guard results: errSubsystemNotRunning when the subsystem is stopped, errNullParameter for a null name or variable, and errWrongParameter for a 65-character name while a 64-character name is accepted.